A daybatch built for a CATI survey ignores the select expression in the CATI specification. Whatever the user writes there, such as "Region = South AND Age > 30", does not limit the cases, so the daybatch does not reflect the selection the specification asks for. The daybatch should hold only the cases whose data satisfy the select expression. The expression should be read against the survey's own datamodel, so field names, fields inside blocks and enumeration categories all resolve. If the text cannot be read, daybatch creation should still succeed and let every case through rather than fail.

The daybatch creator receives a CatiSpecification whose SelectFieldsCollection carries a SelectExpression as plain text, but that text never narrows the set of cases. To filter, the text has to become an expression in the datamodel's own terms: names bound to field definitions, categories such as South given their codes. Then it can be converted to the prepared model and evaluated on each case record. There is probably no path today from free text to a validated model expression, and that is the missing piece.

Rather than write a new lexer and grammar, I am reusing the expression grammar the layout side already has (038). It knows the same operators, names, numbers and quoted strings. I convert its tree node by node into the meta model's expression classes and let the model's validation resolve names. That gives correct operator precedence for free, and unknown names are refused as not well defined. Text the grammar cannot read raises an ArgumentException. I treat that as "does not parse" and never let it reach the creator as an error. For such text, the creator lets every case pass, so a typo in the specification does not stop the day's calling.

Wiring this through exposes a few places that assumed less than real models give them. The enumeration-constant initialisation sets a type name whenever the type structure is Enumeration and then treats the type as an INameType. An enumeration written in place, like Region here, has no name to convert, so the check has to be on Structure.Name instead. In the SQL parser, IsComposed is true only for AND and OR. Code that walks a WHERE tree down until the left operand is a lone term also needs to descend through comparisons, so it should be true whenever there is a left operand. NumberType probably has to act as an IIndexType so that the numeric array bounds in the CATI blocks work as index types. I still need to confirm where that is required.

Edge cases are precedence (AND before OR, * before +), NOT with parentheses, composed names like Home.Rooms, and refusal of names the model lacks, either at the top level or inside a block. I cover those in a separate meta parsing test on a small in-memory model evaluated on one record.

For the daybatch itself I want an end-to-end test through real data. The test builds a survey with a string Phone as primary key, a Region enumeration of North and South, an Age range, and a CATI management block with call and dial arrays. The creator probably reads those, so they have to exist. It writes a .bmix holding both the source and the prepared model, creates the database, and writes three cases: 111 North 40, 222 South 40 and 333 South 20. It registers the instrument in InDaybatch mode, creating the deploy folder first, and removes the configuration in a finally block.

The test should pin down that Create returns Success and that the daybatch entries' primary keys match exactly. "Region = South AND Age > 30" keeps only 222. The unparseable "Region = " keeps all three. Keys come back padded to the key field's width, so I trim them and sort before comparing.